The shortcut list form no longer compiles now that the project contains a namespace under AppLock that is also called Helper. From inside AppLock.Manager.Forms the short name Helper now resolves to that namespace, not to the top-level helper library. The form should build again and keep the same VGA dialog setup.

The form lives in namespace AppLock.Manager.Forms and calls Helper.GUI.MobileUIHelper.InitVGADialog by a partial name. C# looks up the leading identifier Helper from the inside out: AppLock.Manager.Forms, then AppLock.Manager, then AppLock. Code elsewhere refers to AppLock.Helper.Talvavel.System2, so an AppLock.Helper namespace probably exists now. The search stops at that namespace and never reaches the top-level Helper.GUI, so the call fails. Prefixing the call with global:: ties it to the root namespace. Renaming the new namespace would touch more files, so I would rather not. The file-level usings sit outside the namespace block and still bind to the root Helper.

I am also dropping the using lines for Helper.Win32 and Helper.Management. Nothing in this form seems to need them, though I should confirm that no type from those namespaces is used further down the file. Other files written in the AppLock.Manager namespace and using a bare Helper. prefix probably have the same problem and need a look. The check that matters here is a clean build, and the form should still open with the same toolbar and image lists.